The Konica Minolta handler's block that writes the printer-settings JSON (schema type, schema version, and the device calculation method) fails to compile. Its calls to the shared JSON formatting helper pass named arguments that the helper does not accept. This keeps the project from building, so it needs fixing while other brand handlers are being extended. The settings string the handler produces must stay exactly as it is now.

This block builds printerSettings by hand. It opens an object, then calls JsonHelper.JsonFormat for schema_type and schema_version with the trailing separator on. It opens device_settings and writes calculation_method, taken from CalculationMethodType.GetKMCalculationMethod(oidNumber), with the separator off so the inner object closes cleanly. The calls name their arguments key and delimiter. As far as I can tell the helper's parameters are called entry, value and addComa, so C# rejects these named arguments. That is worth one more look at JsonHelper before I commit to it.

I'd rather fix the call site than rename the helper's parameters or add an overload. Other callers probably already use entry and addComa, so renaming would spread. Dropping the names for positional arguments would also compile, but then a bare true or false is hard to read. So I keep named arguments and use the helper's names. The values and the separator order stay the same, calculation_method included.

A test should build the settings for a known oidNumber and check that the result parses as JSON. It should confirm that device_settings.calculation_method has no trailing comma and that schema_type and schema_version come out unchanged. The HP and Samsung handlers are gaining Parse methods at the same time, so the whole project still needs to build cleanly afterwards.